Two read loops in the ASC970 server-info code store the number of bytes or characters returned by each read in variables named barray and BarrayLength. Those names suggest a byte array rather than a count, which makes the loops harder to read and review. The variables should be renamed so they clearly describe how much was read, with no change in behaviour.

In the image download loop, `ns.Read(retdata, 0, RSIZE)` returns how many bytes arrived. That count is checked against 0 to detect a disconnect mid-image (the loop then returns `RETCODE.networkerr`), passed to `fs.Write`, and added to `readcount`. The local holding it is called `barray`, which reads like the buffer itself, while the actual buffer is `retdata`. The text read loop has the same issue: `BarrayLength` holds the result of `sr.Read(pData, CurLen, len - CurLen)`. That count advances `CurLen`, and the loop breaks when it is 0. In both cases the name misdescribes the value.

I'll rename the first one to `readlength` and the second to `ReadLength`. Each keeps the casing style of its surrounding block, so each block stays consistent with itself. I'm not touching `retdata`, `pData` or the loop logic, and I'm not restructuring the loops, since this is a naming-only cleanup. Both variables are locals, so no other files are affected. I only need to check that every use inside each loop is renamed. The behaviour stays identical, so existing download and read tests should pass unchanged. A test worth having would cover a stream that closes partway through, checking that the first loop still returns `networkerr` and the second still breaks on a zero-length read.